Two things in the board control tool break on bad data. First, reading the crop settings can hang. If the device keeps returning an out-of-range right-crop value, the reader keeps rereading the same register without end. It should give up after a few tries and leave the box as it was. Second, writing gamma with an empty or non-numeric box throws an unhandled error. It should instead report "Error: You must enter a value", send nothing, and leave the Write button usable.

In the crop read loop, the right-crop value is computed as 0x4ff minus the raw byte plus 0x400. When that comes out zero or above 223, the loop decrements both cnt and i so the next pass rereads the same register. A device that keeps answering out of range never lets it move on. I'll add a retries counter next to offset and cnt, and only step back while ++retries is below 3. That gives three reads in total; after that the loop proceeds and cropRightNum keeps its prior value. The counter is never reset, so it is one budget for the whole read. That is fine, since only the right crop has this retry path. A test can store 0xFF at register 0x33 and a valid byte at 0x37, then assert that "H33" is sent exactly three times, the right box stays 0, and the bottom box gets 15.

In the gamma write, Convert.ToInt32 on the box text throws on empty or non-numeric input and escapes the handler. gammaWriteBtn has been disabled by then, so it is probably left disabled. I'll use int.TryParse instead. On failure it writes the error message, re-enables the button and returns before anything is written to the port. This matches what the screen-saver period write does. A test should pin the message, check that no "L" line is sent and that the button stays enabled.